Every small dark-themed dialog (the error message box, the sensors notice, the axis and scale dialogs, the chart colour picker) repeats the same form setup and flat-button styling by hand, and several carry their own near-identical button-making method. Keeping the theme consistent means editing each one. I want a single place for that look and setup, with every dialog looking and behaving exactly as it does now.

Right now MessageI sets its own title, fixed dialog border, centre-screen start, dark BackColor (26, 36, 46), white ForeColor, Segoe UI 9.75 font and client size. It also turns off ControlBox and ShowInTaskbar. Its OK button is built inline: flat style, BackColor (32, 43, 56), a border of (44, 60, 77), and no visual-style back colour. FormNotice, FormScaleX, FormChartColor and FormScale copy the same block. They turn off MaximizeBox, MinimizeBox and ShowInTaskbar instead of ControlBox, and each has a private AddButton that differs only in DialogResult and position.

I'll add a shared DarkDialog with a Setup that takes the title, size, font size and start position, plus a FlatButton factory. MessageI is the one dialog with no control box, so Setup needs a controlBox: false option rather than forcing one layout on everyone. FlatButton only builds the button. Each form still adds it to Controls itself, and MessageI keeps its Controls.Add call. The private AddButton helpers go away. FormScale's OK has to stay DialogResult.None so its handler can refuse an invalid range. A test should check that each dialog's border, taskbar and control-box settings, colours, sizes, and each button's location, DialogResult and flat colours are the same as before.